The Android plugin wrappers (Chartboost, Notice, Tapjoy) put explicit casts on values from `AndroidJavaObject.Call<T>` / `CallStatic<T>` that already have the right type. That is noise and may trigger redundant-cast warnings. Getters like `getVersion` should return the typed result directly, with unchanged behaviour.

In `DRATADEXChartboostPlugin.getVersion`, the code calls `chartboost.Call<int>("getVersion")` and then casts the result with `(int)`. The generic type argument already makes `Call` return an `int`, so the cast does nothing at runtime and only clutters the line. It may also cause redundant-cast warnings in the IDE or compiler. The same pattern shows up in the Notice plugin (`getVersion`, `bannerState` with `(bool)`, `getReward`) and the Tapjoy plugin (`CallStatic<int>`), so I'm cleaning those up at the same time to keep the wrappers consistent.

The alternative would be a non-generic call plus a conversion, but that adds boxing and weakens the typing. Relying on the generic return type is the cleaner option. Behaviour, including any exception raised by the underlying Java call, stays exactly the same. Since nothing semantic changes, no new test is needed. It's still worth confirming that each wrapper compiles and that `getVersion` returns the same value on a device.